The login screen styles its social buttons with hard-coded Auth0 connection names ("facebook", "google-oauth2", "linkedin", "windowslive"). The project already defines these names centrally, so two copies can drift apart. The buttons should take their connection names from that single shared definition.

Right now StyleSocialButton is called for facebook, googleplus, linkedin and microsoft with string literals. Those same values already exist as constants in the Auth0 constants class: FacebookConnection, GoogleConnection, WindowsLiveConnection, and a LinkedIn one misspelled as LinkedIdConnection. If a connection name is ever changed there, the styling code here would quietly keep the old string. I'll point each call at Auth0Constants instead. For LinkedIn I'll fix the typo and rename the constant to LinkedInConnection rather than reference the misspelled name. That means any other use of LinkedIdConnection has to be updated too, which I still need to search for.

While I'm at it, the logout path builds an Auth0Client from placeholder literals. It should use Auth0Constants.Domain, ClientId and ClientSecret, which probably need checking to be sure they exist. A test should confirm that each button gets styled with the same string value as before, especially "linkedin" after the rename.